Tidy up the update tool's code. In the retrying SQL wrapper, both lambdas store the awaited executor result in a throwaway local just to return it. The same clutter, a duplicated assignment, a stray semicolon and redundant casts, appears elsewhere. None of it should change behaviour.

In the wrapper around `_executor`, the non-query and reader paths each pass an async lambda to `_retryer.ExecuteAsync`. Each lambda awaits the executor call with `ConfigureAwait(false)`, assigns the value to `result`, then returns it. The local adds nothing. I'll return the awaited expression directly. I'm keeping the `await` inside the lambda rather than returning the task straight through. Keeping the async lambda leaves the retryer's delegate shape and exception timing exactly as they are. The token still goes to both the query and the retryer, so the comment about cancellation still holds.

The same pattern shows up in the executor's reader call and in the test helper that builds a `Func<Guid, byte[]>`. I'll also drop the repeated `_idFieldName` assignment, the double semicolon, the `as IRunner` casts in the runner registry, and the `progressInfo` temporary. No test needs to change. The existing tests should still pass, which confirms that the results, exceptions and retry behaviour are the same as before.